The ImagequalityEngine source imports many Nova.LCT.GigabitSystem namespaces it no longer uses, such as the BitsOperate, Readables/Writables, Protocal/Protocol, Main, SoftwareCompatibilityAdapter and HardFiles ones. These stale imports make it harder to see which libraries the file really depends on, and they tie the file to assemblies it may not need. Trim the imports to what the code actually uses, with no change in behaviour.

The file's header pulls in a long list of namespaces. Besides the system ones, it keeps Nova.Resource.Language, Common, Files, HWConfigAccessor.Accessors, Log, PollingScannerRegister, Nova.Windows.Forms and the two Newtonsoft namespaces. Many others look left over from earlier work: Dependency.BitsOperate, Dependency.HardwareBitOperate, Dependency.Class, the HWConfigAccessor Readables and Writables, both the misspelled Protocal and the Protocol accessor namespaces, Protocol.Parameters, Protocol.HardFiles, Main and SoftwareCompatibilityAdapter. The same cleanup is happening in sibling files. One of them drops Common.Protocol in the ImagequalityEngine namespace, and others drop unused imports or swap them for aliases. So I am taking the unused ones out of this file too, rather than suppressing warnings or leaving them in.

The risk is that a type or extension method in the file quietly resolves through one of these namespaces. Removing the import would then break the build, or pick up a different type with the same name from a namespace that remains. If a build error shows up, I would rather fully qualify that type or add an alias than bring the whole namespace back. No runtime behaviour should change. The check is that the project compiles cleanly and that the existing engine tests behave exactly as before.